The invoice entry form has several problems. Leaving the payer title field only runs the customer lookup when the method list happens to be visible, not based on whether this is a purchase or a sale. After invoice numbers load, the invoice date is always overwritten, even when the user has already picked an earlier date. The invoice year/month is not kept in step with the chosen date in some cases. Finally, the amount, tax and total fields show wrong values for tax-inclusive documents, and tax uses the amount's decimal setting. These should behave correctly.

In txtTitlePay_Leave the customer lookup against the "CUST" local table is gated on lstMethId.Visible. That ties business logic to a UI state. What I actually mean is "this is not a sale", and m_IsSale already says that, so I'll test !this.m_IsSale instead. After the invoice-number list is bound, txtInvDd.Value is forced to InvYm unconditionally. That clobbers a date the user already set earlier than InvYm. I'll only pull the date back when it is later than InvYm, so an earlier date survives.

In the block that computes InvYm from txtInvDd, only one branch assigns it, adding a month. The other inner case and the outer else leave the previous value, so txtInvYm can show a stale period. In both of those paths I'll set m_InvYm directly from the date. I use the field and not the property because setting the property probably has side effects I don't want here. Whether that setter does more than store the value still needs a look.

When the amounts are filled from the record, txtAmt and txtAmtTot both get amt, and tax is formatted with POI_AMT digits. For tax types other than 2, the stored amount appears to include tax. So I'll subtract tax from amt when m_TaxId != 2, show amt + tax as the total, and format tax with POI_TAX. If m_TaxId is 2 the amount is probably net, and then the total still becomes amt + tax.

A test should cover:
- a sale versus a non-sale leave event
- an invoice date before, equal to and after InvYm
- txtInvYm after each date branch
- amount, tax and total for tax type 2 against another type, with different decimal settings for amount and tax